The code is full of redundant casts. Instantiate results are cast with "as GameObject" even though the call already returns that type. The achievement list casts each saved entry's itemType to AchievementController.TypeOfRequest. These casts add noise, trigger IDE warnings about unnecessary conversions, and make the lines harder to read. I want them gone without any change in behaviour.

In AchievementContainer, the item-type assignment happens in two places, each reading InFoCollected[i] from archievermentPref. Both places cast the value to AchievementController.TypeOfRequest before assigning it to achievementController.itemType. That cast is only redundant if the saved entry's itemType is already declared as that enum type. That is probably the case, but I still need to check the declaration. If the field is an int, dropping the cast would break the build instead of simplifying it. Once the types match, removing the cast changes nothing at runtime, and the numberOfRequest and description assignments next to it stay the same.

The same cleanup covers the MCFootBox, MCInvisible and MCCapacity call sites that instantiate effects, characters and ragdolls. Instantiate is generic there, so the prefab type already sets the return type, and "as GameObject" does nothing. This relies on fxCore, fxOfMC, skeletonPlayer and skeletonRagdoll being typed as GameObject. A compile is the real test. There is no behaviour to pin down beyond the achievement list still showing the correct item type and request count. While I am here, the fillAmount division between numberOfCollected and numberOfGuiness needs a look at its operand types, separately from this cleanup.